The web access handlers for document operations no longer build against the current shared option and logging enums. The names they use for open mode, shortcut handling and log severity are out of date, and other handlers each use their own older spellings for the same ideas. Every handler should use one consistent vocabulary for "open normally", "open read-only", "follow a shortcut to its target", "leave a shortcut alone" and the log levels. Behaviour must not change: calls that resolved shortcuts must still resolve them, calls that did not must still not, and debug stack traces must still be logged at debug level.

In this handler file every fetch of a document goes through wa.OpenEntries, with either OpenEntry or GetEntry, and passes OpenOption.Edit plus a shortcut choice. Two patterns appear. The OpenEntry calls, and the GetEntry calls in the check-in and check-out paths that read VersionControlInfo and IsCheckedOutByMe, use ShortcutOption.ResolveToTarget. The lock-related GetEntry calls (the PLockData checks, the loop that skips locked entries, and the unlock-before-work path) and the version history and diff helpers use ShortcutOption.LeaveAsSymbolicLink. The catch blocks log the stack trace with Logger.LogLevel.LV_DEBUG and then call Logger.LogException.

The enums have moved to a single naming scheme, and these spellings belong to an older one. Other handlers use yet other spellings for the same ideas: READ and DONT_DEREFERENCE, OpenOption_Normal with ShortcutOption_ResolveFacade or ShortcutOption_NoResolve, ParentDatabase with Dereference, and LogLevel.Normal and LogLevel.ERROR. The new vocabulary is OpenOption.Default and OpenOption.ReadOnly, ShortcutOption.Semantic for following a shortcut and ShortcutOption.Default for leaving it alone, and LogLevel.Debug, Information and Error for logging. This file has to move to it together with the others so the project builds and reads the same way throughout.

The mapping has to keep behaviour, so I am translating by meaning and not by position. Edit is this file's normal, writable open. Elsewhere the normal open (OpenOption_Normal, and ParentDatabase where it is used that way) becomes Default, and only READ becomes ReadOnly, so Edit becomes OpenOption.Default. These call sites lock, unlock and check entries in and out, so they must not end up read-only. ResolveToTarget follows the shortcut, which matches what the other files now express as Semantic. LeaveAsSymbolicLink, like DONT_DEREFERENCE and ShortcutOption_NoResolve, does not follow it, so it becomes ShortcutOption.Default. Mapping everything to Default for tidiness would quietly stop resolving shortcuts in the open and check-out paths, and each call would then work on the shortcut and not on the document it points to.

The edge case I care about most is the split between the two GetEntry groups. The lock checks and version-history helpers read properties of the entry as addressed. The check-in and check-out paths go through to the target. That difference has to survive the rename. It is also worth confirming that OpenOption.Default really gives an editable handle on the enum's side and is not a read-only default, because the calls after these fetches change lock and version-control state. The comment that a pessimistically locked document is left unchanged while the method still returns true, and the comment that locked entries are left out of the returned ids, describe behaviour that a pure rename must not touch.

For logging, LV_DEBUG maps directly to LogLevel.Debug in all four catch blocks. The message and the following LogException call stay the same, as do the Success, ErrMsg and error-code fields set after them. Other files need the same treatment: one needs a fully qualified UserSettings type, and another loses an unused using. Any other caller of these enums still has to be checked so that no old name is left behind.

A test should pin down that opening by the id of a shortcut to a document still reaches the target document for the OpenEntry and check-out paths. Lock status and version history should still be read from the entry as addressed. A pessimistically locked id should still be skipped in the batch loop. A failure in the guarded blocks should still produce a debug-level stack trace and Success set to false.